Orders written to the local outbox only go to the SFTP server when an upload is started by hand, so they can wait indefinitely. The client should upload pending outbox orders on its own at a configurable interval in minutes, and an upload pass should end cleanly when nothing is waiting.

Right now `ClientAccess` only builds `SFTPDataAccess` in its constructor. The upload routine sits in a `while (true)` loop that re-reads `*.Order` files from `Common.OutboxLocation` on each pass. Nothing at the top of that loop ends it when the folder is empty. That is tolerable while a person triggers it, but a periodic caller could spin on an empty outbox. So I exit the loop as soon as `Directory.GetFiles` returns nothing.

For the scheduling I use a `System.Threading.Timer` created in the constructor. Its due time and period both come from `Settings.UploadTimerInMinutes`, and its callback is `SendToFTP`. I keep the timer in a readonly field so it is not collected. `SendToFTP` probably needs a signature that fits `TimerCallback`, and `AppSettings` needs the new setting, so both still need a look. Timer callbacks run on pool threads and can overlap if an upload outlasts the interval. I need to check whether `_isRunning` guards `SendToFTP` against that. A zero or negative setting also needs thought, since `TimeSpan.Zero` as the due time fires at once. Tests should cover two things: an empty outbox returns promptly, and an order placed in the outbox gets sent after the interval.